The UI settings test fails whenever the shipped default for the tweet delay changes. It asserts the initial `delaySecond` before overwriting it. The test should check only the formatting behaviour it sets up. The updater test also carries a comment that is probably stale.

The settings test opens `Form1` and takes the `Settings` object from `propertyGrid1`. It asserts that `delaySecond` starts at 20 and then sets it to 3, along with `maxLengthTitle` and `tweetFormat`. The starting value is never used afterwards, so the assert only pins a product default and has nothing to do with what the test checks. I could update the expected number instead, but that keeps the test tied to a setting that may change again. Dropping the assert leaves the behaviour under test the same, since the value is still forced to 3.

In the update test, the comment says the run stalls if a `.old` file is left behind. It probably no longer describes the flow now that the updater is being reworked, so I drop it. That rework moves the updater's `url_base` to https and wraps each `WebClient` in `using`. The update test still has to pin down that the first process exits within 20000 ms after the dialog is confirmed. The settings test should keep checking the title/artist formatting.